A VB6TabStrip on a shown form does not behave like the VB6 control. The TabFixedWidth and TabFixedHeight values set while the control initializes are not what ends up in ItemSize once initialization finishes. A value of 0, VB6's "no fixed size", should leave the default tab size rather than shrinking the tabs. Tabs should appear, and clicking one should select it and raise Click.

When initialization ends, the code clears ObjectIsInitializing and then assigns TabFixedWidth = TabFixedWidth and TabFixedHeight = TabFixedHeight. Going by its own comment, the getter reads ItemSize converted to twips. So this round trip writes back whatever ItemSize already holds, not the twips stored in _tabFixedWidth and _tabFixedHeight during initialization. The stored values are overwritten and never applied. I'll pass the backing fields to the setters instead, so the stored twips are converted to pixels and placed in ItemSize.

That exposes the zero case. Zero is VB6's meaning for "no fixed size". Passed through ToPixelX or ToPixelY, it would probably produce a zero width or height in ItemSize, and the tabs would collapse or stop being clickable. Both setters should therefore still store the value in the backing field but return before touching ItemSize when the value is 0, just as they already do while initializing. The test should put a tab strip with two tabs on a form and click the second tab with real mouse input. It then checks that SelectedItem.Index is 2 and that Click fired exactly once. This covers the default case where both fixed sizes are 0.